The asynchronous completion callbacks in our CRM web service proxies, such as LoadCompleted, UpdateCompleted, the Load1–Load3 and LoadSlim variants, and GetLastResultCompleted, can throw a NullReferenceException now and then. This happens when a subscriber detaches its handler from another thread just as a call finishes. Completions run on a different thread from the code that subscribes and unsubscribes, so this is a real race in a multi-threaded client. A completion should either reach the handlers subscribed at that moment or do nothing. It should never crash. The arguments subscribers receive must not change.

Each completion callback in this proxy, from OnLoadOperationCompleted to OnGetLastResultOperationCompleted, does the same thing. It calls base.Validate(), then checks whether the event field (for example this.LoadCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and reads the event field again to invoke it, passing a new typed event args built from Results, Error, Cancelled and UserState. The field is read twice: once for the null check and once for the call.

That second read causes the problem. These callbacks run when an async web call completes, which is usually not the thread that adds or removes handlers. If the last subscriber removes its handler between the check and the call, the field is null at the second read and invoking it throws a NullReferenceException. Adding a handler in that gap is harmless. Removing the only one is not. The failure is rare and depends on timing.

The fix is to read the event field once into a local of the matching delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, and so on), test that local, and invoke the local. Delegates are immutable, so the snapshot cannot become null after the check. I'm not taking a lock around subscribe, check and invoke. That would mean custom add/remove accessors on every event, and holding a lock while user handlers run invites deadlocks. The null-conditional invoke form would also work, but I'm not sure what C# language version the project targets. The explicit local matches the existing style of these callbacks and builds under any compiler. I'm also leaving the order alone: Validate still runs first, the cast of arg happens only when there is a handler, and the event args are built from the same four fields as before.

There is one side effect of the snapshot, and it is the usual one. A handler removed after the copy is taken may still be called once for that completion. Code that unsubscribes concurrently must already tolerate a late callback, so this is acceptable. When no one has ever subscribed, the local is null and the callback does nothing, as it does today. The comments about checking Error and Cancelled before reading Results stay as they are, because what is delivered does not change.

This pattern is not confined to one file. Several sibling proxies in the Welririx.CRM.WebServices namespace have the same callbacks, some calling this.Validate() and some base.Validate(), some fully qualifying InvokeCompletedEventArgs and some not. Each of those needs the same treatment so the behaviour is consistent across proxies. Any other generated proxy in the project that raises events this way probably needs a look too. Within this file, every completion callback gets the change, including Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult, not just Load and Update.

For tests, a deterministic race is hard to force. I'd still add a stress test that keeps subscribing and unsubscribing a handler on one thread while driving completions on another, and assert that no exception escapes. Alongside it, I'd add plain tests for three cases. First, a completion with no subscribers does nothing. Second, a subscribed handler receives the proxy as sender. Third, the handler gets the same Results, Error, Cancelled and UserState that were in the InvokeCompletedEventArgs.